The save handlers in the judge-title and jury view models contain leftover clutter: a temporary variable that only gets copied into the worker result, and a discarded read of the application's main window that does nothing. Tidy these up so the save paths read clearly, with no change in behaviour.

In the DoWork handler, the call to TournamentService.AddUpdateJudgeTitle stores its return value in a local named response and then copies it into ea.Result on the next line. The local serves no purpose, so I assign the call directly to ea.Result. The try/catch stays as it is, so an exception still ends up stored as the result and reaches the generic error message. In the completed handler, after JudgeTitle is set from the result, the line that assigns System.Windows.Application.Current.MainWindow to a discard does nothing. The loop right after it walks Application.Current.Windows on its own, so I drop that line rather than trying to put it to use.

The jury view model has the same two patterns around AddUpdateJury, so I clean it the same way to keep the two in line. While I am there I rename the parameter and lambda variable in GetCheckedLIstItems so they say what they hold. No test should change: saving still returns the entity, and the matching form still closes with DialogResult true.